When a signature is submitted and no association exists between the candidate and the exam, the popup stays open but the signature pad remains dimmed and ignores input. The user is stuck. The pad should become fully visible and usable again so they can retry or correct.

In the save handler, the code looks up the association with GetAssoc_Candidate_EpreuveAsync(_candidat.Id, _epreuve.Key). When it returns null, the branch resets _isSavingSign and IsBusy and returns without saving or invoking the callback, and the popup stays open. Earlier in the save flow, _signaturePadView is probably faded and made InputTransparent while saving. That state is never undone on this early return, so the open popup shows a greyed pad that cannot be drawn on. Only the busy flags get cleared.

I will restore _signaturePadView.Opacity to 1 and InputTransparent to false in that branch, next to the flag resets. I am keeping the change local rather than restructuring the method with a try/finally. The success path probably closes the popup, so it does not need the restore. I still need to check whether any other early return or exception path before saving leaves the pad disabled the same way. I will also update the comment to say the pad is usable again.

A test should cover this path: with a null association, after the save attempt the pad has Opacity 1 and accepts input, IsBusy is false, and the callback is not invoked.